When the edition's limit keeps cases out of a case file, or the file fails to load, the load report should use the product's standard count-overflow wording, separate for unit and performance cases, and show a file error as it is, without a prefix. The tests should expect this.

Today the load report's ToString puts "Case file not loaded." before a file error. When either count falls short, it adds one combined sentence: "N unit and M performance cases were not loaded: the edition's case limit is reached." I am moving that text to the edition's shared overflow formats. There is one message for unit cases and one for performance cases, each added only when its own count falls short. A file error is returned unchanged. The database-connection overflow in the parser moves to a shared format of its own as well. So the two tests that pin the old wording will fail.

For the failed-file test, the report is now just the parser's error, which probably begins with the case file's location under the temp folder. I assert it starts with Path.GetTempPath() with a trailing '/' trimmed, since the message may not repeat that separator. For the overflow test, I don't copy the shared overflow wording into the test. Instead I assert the report starts with "Loaded {max} of {max+1} unit cases". That part still comes from this class's own format. The check that TotalUnitCaseCount is max + 1 stays the same.